The save routine in GameState that serializes city lots names its loop variable `onemap`. The name is misleading: each element is a Lot taken from City.instance.lots, not a map. Rename it so the loop reads clearly, in line with the readability renames going through Lot and City. Saved output must stay exactly the same.

The loop runs over City.instance.lots. For each Lot it reads rawLotLvl, building and buildingInfo["fab"], bRot, constructTime, historical, type and name. It builds a DSO with the keys l, z, f, r, b and h and stores it in cLots under the lot's name. The clamp that stops the build time going below zero and the rule that a later lot with the same name replaces an earlier one both stay as they are. The only problem is that the variable is called `onemap`, which suggests a map rather than a lot. A plain `lot` matches the element type and the neighbouring renames in Lot (lastLotLvl, lastIsBuilding) and City (lotUnits, targetHit).

This is a pure rename inside one loop body, so I replace every use and leave the expressions, keys and order untouched. I need to make sure no other local in that scope is already called `lot`. Since behaviour is unchanged, the useful test is a round-trip or snapshot check that cLots still gets the same keys and values for a known city, including a lot with no building and one whose constructTime is before the reference date.